The installer code carries noise that hides what it does: casts the compiler already supplies, temporaries used once, interpolated strings with nothing interpolated, and duplicated lookups. Tidy these so the code reads plainly, with no change to behaviour.

In this file, the splash window's closing handler builds the fade-out DoubleAnimation with an explicit (Duration) cast on TimeSpan.FromSeconds(0.5). TimeSpan already converts implicitly to Duration, so I can drop the cast and the same overload is chosen. The exception handler stores an ExceptionEvent in a local only to pass it to MessageBus.Current.SendMessage on the next line, so I can pass it inline. The IE feature-control helper casts value to UInt32 before writing it as a DWord. I'll remove that cast, but first I need to check value's declared type, because the DWord write must still receive a valid value.

The same cleanup applies elsewhere. In the other installer files I'll inline the single-use temporaries, drop the `$` from literals that have no placeholders, and merge "forgame" + "-". I'll also remove the duplicate GetRunnerExeFilePath call and the no-op Path.Combine. No test should change. Existing tests around registration data and the uninstall command should still pass as they are.